Some local variable names in LocalizationParser don't match what they hold. The loop variable over Localization children is called `level` but holds a Text node. The variable in CheckData is called `node` but holds an XmlAttribute. Rename these so readers aren't misled, without changing behaviour.

In the loading code, when a child is named "Localization", I iterate its ChildNodes with a variable called `level`. I pass each one whose Name is "Text" to ParseDic. Nothing about it is a level. The name is probably left over from similar parsing code, so I'll call it `node`. In CheckData the naming is worse. The parameter is `Node` (capitalised), and a local XmlAttribute is called `node`, so the two differ only by case and the local isn't a node at all. Calling it `attribute` fixes both problems.

This is a rename only. The null check, the empty-string check and the return of Node.Attributes[key].Value stay as they are. Reusing `attribute.Value` in the return is tempting, but I'm keeping the change purely cosmetic. Empty and absent attributes must still throw, as the comment says. No new test is needed; existing localization loading should behave the same. The same naming cleanup is happening in ScreenEULA and Fabric's Initialize.